Two enemy movement problems need fixing. A type 8 enemy jumps once and then never jumps again, even after it finishes an attack. Enemies low on the screen also stall against something they could step over, because they only rise when already well above it. Both make enemy behaviour look broken.

The animation-complete handler already catches the end of either attack animation by comparing the track state's string to AnimationEnemy[2] and AnimationEnemy[4], and it resets current_time there. isJump is never cleared at that point, though. Once a type 8 enemy has jumped, the flag probably stays true and blocks any later jump. Finishing an attack already marks the end of one engagement cycle, so I'll also set isJump back to false in that branch. I won't add a separate timer or hook, because this keeps the jump in step with the same cooldown reset. I should still check that nothing else expects isJump to stay true after an attack.

In the movement code, when transform.position.y is below -1, the enemy moves diagonally up with Vector2(-1, 0.2f) only if its y is at least 0.2 above hit.collider's y. An enemy level with or just below the collider's origin fails that check, so it probably never climbs. I'll lower the threshold to -0.2 so that an enemy up to 0.2 below the collider still climbs. A test should confirm that a type 8 enemy can jump again after an attack, and that an enemy about 0.1 below the collider rises.